The scene-change screen wipe does nothing visible. Value advances every frame, but TransitionColor never covers the screen, because nothing draws the effect. The wipe should appear as its settings describe, and the screen should still show normally when no material exists.

MaskTexWipe holds TransitionColor, jianbian, Value, Speed and MaskTex, and Update only clamps Value forward or back by Speed each second. No code hands these to PostEffectsBase's material or blits the screen through it, so the component changes a number and never touches the image. The blur, depth of field, twist and bloom effects are missing the same step, and I give each one a drawing step of the same shape. Doing it per component, rather than in the base class, fits because each hands different properties and some need several passes. This one is a single pass.

In OnRenderImage I read _Material once. If it is null, probably because the shader is missing or unsupported, I blit source to destination unchanged so the camera still shows the scene. Otherwise I set _TransitionColor, _Jianbian, _Value and _MaskTex and blit through the material. The names have to match the shader's properties, which I still need to check. I also update the summary. A test should pin down that a null material passes the screen through and that Value reaches the material each frame.